The view that shows the 信用残 and 日証金 figures builds its titled two-column sections with a private copy of the same layout that SymbolInfoRecordView already uses. The only difference is where the values are bound: here they come from ResultObj.KV, and there they come from KV. Any change to padding, colours or column layout now has to be made twice, and the two can drift apart. I want one shared section builder used by both views, with the on-screen result unchanged.

Right now this view has its own static Section helper. It builds a Grid with two star-width columns, padding of 15,5 and RowSpacing 4, and its IsVisible is bound to a path. A bold header spans both columns and uses ContentMainColor. Each row has a name label in TextColor2 and a right-aligned value label in TextColor1, and the value is bound to "ResultObj.KV.[key]". SymbolInfoRecordView has a method with the same signature and the same layout, except it binds values to "KV.[key]". That binding path is the only reason two copies exist.

I'll make SymbolInfoRecordView.Section internal and give it a kvPath parameter that defaults to "KV". The binding is then built as kvPath + ".[" + key + "]". Its existing callers don't pass the new argument, so they keep producing exactly "KV.[key]". This view deletes its private copy and calls the shared one twice, passing "ResultObj.KV" for the margin rows and for the Nissyoukin rows. The result is the same binding string as before.

A different option would be to move the helper into a separate utility class. Keeping it where it already lives is a smaller change, and internal is enough because both views are in the same assembly. What a test should check is that the value labels in both views still resolve the same paths as before, "ResultObj.KV.[key]" here and "KV.[key]" there, and that the section's visibility still follows MarginVisible and NissyoukinVisible.